The Beldaria.Utility code mixes XML doc comments (/// <summary>) with plain comments. The easing helpers' summaries are also longer than they need to be. The goal is a consistent, terser style where each explanation is a single plain // line that keeps its meaning. For Easing, that means the curve shape, f(0) = 0 and f(1) = 1 exactly, and that t is not clamped. Behaviour must not change.

Easing uses XML summary blocks in three places. The class summary runs over several lines and describes the curves as start + (end - start) * f(t) with exact endpoints and an unclamped t. Inverse and EasingMethodExtensions.FromAnimationCurve each carry a one-line summary. The neighbouring utility files are being moved to plain // comments in the same style, so Easing should match. I'll make the class comment a single line that still says the curves are shaped like Mathf.LerpUnclamped, that f(0) = 0 and f(1) = 1 exactly, and that t is not clamped. I'll keep the wording of the other two and only swap the comment syntax.

This is comment-only work. The EaseOutBack math, the Inverse lambda that calls method(end, start, 1f - t), and FromAnimationCurve's use of curve.Evaluate(t) stay as they are. The one side effect is that these summaries probably stop showing as IDE tooltips, which fits the rest of the namespace. There is nothing to test beyond compiling. Existing easing checks, if any, such as exact values at t = 0 and t = 1, should still pass unchanged.